Setting an event on a cash-flow line the engine refuses today fails without any sign. An example is setting Payment on line 1 after it already holds a Loan. The caller never learns the event was not set. It should raise an error instead, so callers can detect rejected event changes.

Right now SetEvent sets the line number with SetLineNumber and passes the event ID to the native CFM_SetEventEx call. It stores the result in returnValue and then drops it. When the engine rejects a change, such as putting Payment or Lease on a line that already carries a Loan, nothing happens on the managed side. The existing test even calls SetEvent with Payment on line 1 as if that were fine, and then checks that GetEvent still reports Loan with ID 1. That quietly shows the call was ignored. I'll check a nonzero returnValue after the native call and throw an Exception. The message will include the line number, event ID and return code, which matches how SetAmount already throws a plain Exception on bad input.

The test then needs to change. The Payment call on line 1 should be wrapped in Assert.Throws<Exception>, and I'll add a second rejected case, Lease with ID 20, so more than one event type is covered. The test should still assert that GetEvent returns Loan with ID 1 afterwards, to pin down that a rejected call leaves the line's event as it was. I'll also need to look at other callers of SetEvent, which probably rely on the old silent behaviour.